The doctor schedule-flag lookup (GetDoctorScheduleFlag) pages and counts inconsistently. When a department or doctor is given, a page can come back short or empty even though matching doctors are scheduled today. For example, asking for one row per page for a specific doctor may return nothing on page 1. The reported rowcountall also includes doctors with no arrangement today, so it is larger than the number of rows the pages can ever return. Paging should walk only the matching rows, and the total should equal the number of those rows.

The query numbers rows with rownum inside a subquery that inner-joins STAFF_DICT to today's V_ARRANGE rows. The outer WHERE then applies the rn window, and job='医生' and the optional dept_code and user_name filters are appended after the window. Rows are numbered before any filtering, so a filtered doctor keeps the rn it had in the unfiltered set. If that rn falls outside the requested window, the page is empty. If the window sits among non-matching rows, the page comes back short. The count query has a separate problem: it uses a LEFT JOIN, so staff with no arrangement today are counted too.

The fix is to move the job, department and doctor conditions into the inner WHERE, so rownum numbers only the matching rows. The rn window then goes on a closing outer WHERE that is appended after the optional filters. Because the window has to be added last, the string is built in that order. I also drop the stray `?? ""` on the string concatenation, which does nothing. For the count, I switch the LEFT JOIN to an inner join with the same date condition. Its filters can stay outside the rownum subquery, because it has no window and only needs the same row set. Both queries keep escaping quotes in deptcode and doctorno.

A test should seed one extra doctor with a clinic today and one without. It should check that rowcountall with no doctor filter counts only the scheduled rows. The existing data has two rows for U01, so the expected total is 3. It should also check that with one row per page, filtering by U01 or by U02 returns that doctor on page 1.